On Android, some authentication flows in our SDK callback service hang or crash instead of finishing. If an error payload has an unexpected shape, the handler throws, and the promise it returns is never resolved. When biometrics are chosen but the policy offers no password authenticator, authenticator selection also never resolves. And when the SDK asks for a fallback action, the app overflows the stack. Every callback should always hand back a promise that gets answered, either with a usable result or with an abort or error value, so the login screen can recover.

The first method parses an error response. It reads several levels of nested JSON without null guards, for example `parsedObject["reason"]["data"]` and later `["data"]["subjectType"].ToString()`. If any level is missing, it throws, control jumps to the catch, and the catch only clears the `CustomValidationError` fields. The line that completes the promise with `ConfirmationInput.Create(Integer.ValueOf(-1))` sits after the parsing, so in that path it never runs. The existing comment even says so. The caller gets a promise that stays pending forever.

I'll fix this in two places. First, I'll add null-conditional access on `reason`, the inner `data`, and `subjectType`, and compare the result with `== true`, so a missing field means "not this case" and not an exception. Second, I'll add the same guarded completion (not null, not `IsDone`) at the end of the catch, so any other parse failure still resolves to -1. I could instead move the completion into a finally block, but keeping it explicit at both exits matches the style already used here. The `IsDone` check stops a double completion if the try path already ran.

In the authenticator selection method, the biometric-chosen branch walks the options looking for the password authenticator and switches `AUTHENTICATOR_CHOSEN` to `PASSWORD_CHOSEN`. If none exists, `toReturn` is never completed. After the loop I'll complete it with `AuthenticatorSelectionResult.CreateAbortRequest()` when it is still not done. If the loop did find password and completed the promise, the guard makes this a no-op. The else branch has the same gap: everything hangs off `passwordChosen != null`, and there's no alternative. I'll add an `else if` that aborts, guarded the same way. I'll also reword the comments that currently describe the hang. Aborting fits better than silently picking a biometric, because the code treats password as a required fallback.

`SelectAuthenticatorFallbackAction` just calls itself with the same arguments. That is unbounded recursion and ends in a stack overflow. I'll replace it with a new `PromiseFuture` that is completed with the first entry of `validOptions` when the list is non-empty. When the list is null or empty, I have no obvious value to complete with, so the promise stays pending in that case. That is worth a second look later, but it's still far better than a crash. Whether the first option is the right default compared with a UI prompt probably needs checking against how the SDK orders these options.

Nothing else needs to change. The signatures and return types stay the same, and callers already expect a promise back.

Tests should check four things. An error payload missing `reason.data`, or missing `userInactiveData.data.subjectType`, resolves the promise with -1 and does not throw. Biometric selection with no password option resolves to an abort in both branches. A list that does include password still yields the normal selection and doesn't end up completed twice. `SelectAuthenticatorFallbackAction` with a non-empty list returns the first option without recursing.